The code that handles a successful server time response uses a local flag named `firstTime`, but it actually holds whether a server time was already known. So `if(!firstTime)` reads as the opposite of what it does. A nearby local is also misspelled (`defualtSeverTimespan`). I'd like these names to say what they mean, with behaviour unchanged.

In the success callback, the flag is read from `_timeProtectorData.HasServerTime` before that field is set to true. So it is true only when a server time was already stored. The offset block runs under the negation of that flag, which means it runs on the first successful server response, matching the comment that the offset is measured once. Read aloud, `!firstTime` suggests "not the first time," which is exactly backwards. Someone maintaining this could easily "fix" the condition and break the one-time measurement. Calling it `hadServerTime` makes the condition read the way it behaves.

I'm also fixing `defualtSeverTimespan` to `defaultServerTimespan` while I'm in the block. Both are locals confined to this callback, so the rename touches nothing outside it. The logic stays as it is: the time-of-day subtraction, the assignment to `TimeOffset`, and the ordering of the `HasServerTime` write. A test should pin down that `TimeOffset` is set on the first success and left untouched on later successes. That confirms the renamed condition kept its meaning.